In the block of GameScene that fills in a devil's description, the local variable holding the picked job is named `skill`, and the one holding the picked skill is named `job`. The code behaves correctly, but the swapped names make it easy to write a job into the skill list or the reverse during the next edit. Please rename these locals so each one says what it holds. Behavior stays the same.

Today the d6 branch runs with a 0.7 chance. It picks a random entry from job_1_list, or from job_2_list when specialDevil is above -1. It puts the localized string into the "d6/detail" label and, if the entry is not already in saved_job_List, appends it and persists that list under "saved_job_List". That value lives in a local called `skill`. The d7 branch runs with a 0.5 chance and does the same with skill_1_list, skill_2_list and saved_skill_List, but its local is called `job`. The logic is right; only the names are crossed, which probably came from copying one block to write the other.

The fix is to rename the d6 local to `job` and the d7 local to `skill`. I considered a shared helper that takes the two source lists, the saved list, the label path and the prefs key. That would remove the duplication, but it is a larger change than the confusion calls for, so I keep this to a rename. Both blocks open their own braces, so the two names never clash. I still need to check that nothing else in the enclosing method already declares `job` or `skill` in an outer scope, since C# would reject that.

Nothing else has to change. A test, or a manual check, should confirm the d6 label still shows a job-list entry and only saved_job_List grows. The d7 label should still show a skill-list entry and only saved_skill_List grows. The specialDevil switch to the _2 lists should still apply in both.